The routine in FileTask that opens a copy's source file no longer builds against the MELRADEX library. It still refers to the old PelneVex SPI enums for file, share and access flags, and to the old SPIErr error members on cSPI. The project now has these under MELRADEX names. Until this is fixed, the file-copy path cannot compile. The routine should build against the MELRADEX names and behave exactly as before: the same share and open flags, the same retries, and the same mapping of open failures to skipped, not-found, cancelled and access-denied results and events.

The routine opens the source with read sharing. In backup mode it also allows write sharing and forces SPI_FileRequest_SetSourceAttr into SourceOpenFlags. The open flags are sequential scan plus backup semantics, with open-reparse-point added when the task request carries OpenReparsePoint. It then calls OpenFile with generic read, a creation value of 3, those share and open flags, and the SourceOpenFlags. If the open fails, it checks SkipIfInUse first. After that it branches on the error number. A value of -5, -32 or -33 is treated as source not found. A value of -1223 is treated as a user cancel. A value of -2 or -3 is treated as access denied. Each branch raises a path event built from the last exception and marks every busy path with the matching result.

Every file, share and access flag type in this logic is spelled PelneVex.SPIEnums. The error state is read through cSPI.SPIErr_Number and cSPI.SPIErr_LastException. Those are the names that no longer resolve. The library now exposes the same enums as MELRADEXEnums (FileFlags, ShareFlags, AccessFlags) and the error members as MELRADEXErr_Number and MELRADEXErr_LastException. Nothing about the logic is wrong. It is purely a naming break.

One shortcut would be an Imports alias that maps PelneVex.SPIEnums onto MELRADEXEnums. That would leave most of the text alone. But it only covers the type names, not the renamed members on cSPI, so I would still have to touch the error checks. It would also keep a dead name alive that the next reader has to look through. I would rather spell the new names directly. The cSPI variable itself keeps its name; only the members I read from it change. SPI_Msg(4952) and the MELRADEXFileRequest flag checks already use current names and stay as they are.

The main risk is numeric, not textual. The flags are combined with Or and passed straight into OpenFile. So FILE_SHARE_READ, FILE_SHARE_WRITE, FILE_FLAG_SEQUENTIAL_SCAN, FILE_FLAG_BACKUP_SEMANTICS, FILE_FLAG_OPEN_REPARSE_POINT and GENERIC_READ in MELRADEXEnums must carry the same values the PelneVex ones did. I still need to check that. In the same way, MELRADEXErr_Number must report failures with the same negative codes. If it used a different sign or code set, every branch would fall through silently. The order of checks also has to hold. SkipIfInUse must still win over the error-number branches. The early Exit Function on CancelAction must still return False without setting FileWasOpened.

This is part of a wider rename, so other pieces have to land with it. Other parts of the routine, and the path events built from it, probably rely on EventSeverity and EventCategory names that MELRADEXCommon has to provide. The common enums gain SystemError, equal to Event_Exception, and CustomMessage, with its own value of 380. Sibling parts of FileTask need fixing too. One is the lost-connection MELRADEXException call, which must use the argument order of the remaining constructor. The other is the Azure account type, which moves to AzureStorageAccountProfile.eAccountType.Blob. Without these, the class still will not build.

Beyond a clean build, a test should pin the behaviour. Backup mode should yield read-plus-write sharing and set SetSourceAttr. The reparse-point flag should appear only when the request asks for it. Each error code should map to its result: -5, -32 and -33 to NotifySourceNotFound, -1223 to SkippedInUse with a cancel event, and -2 and -3 to SkippedInUse with an access-denied event. SkipIfInUse should override all of these.